In the code that builds print payloads from `request.task.logistics`, each item's deserialized print data is stored in a local named `loginInfo`. It is per-item print information, not login data, so the name misleads anyone reading or maintaining this path. Rename it to something that says what it holds, in both the multi-content branch and the printData/customData branch. Behaviour must not change.

In both loops over `request.task.logistics`, each item's `printDataJson` is deserialized into a `PrintInfo` and held in a variable called `loginInfo`. The first loop checks `contents`, adds one logistics number per entry (the first plain, the rest with a `_$` suffix), and then appends the contents to the shared list. The second loop checks `printData` and appends both `printData` and `customData`. Nothing here is about login. The name is probably a leftover from copying code elsewhere, and it makes a reader wonder whether auth data is involved. I'll rename it to `itemInfo`, since it is the parsed info for the current logistics item. That fits the loop variable `logisticsItem` and doesn't collide with the outer `contents`, `printData` or `customData` lists, which a name like `printInfo` or `data` might blur.

The variable is local and declared separately in each loop, so the rename touches only those bodies: the declaration, the null and count checks, the loop bound, and the `AddRange` calls. Every use has to change in each branch, or the code won't compile. No signatures or serialized names change, so the JSON shape and output stay identical. No new test is needed. If existing tests cover these print paths, they should still pass and confirm the output is unchanged.